Holding A as the last player dies skips the statistics screen immediately. The screen should only be left on a fresh press of A, and even a one-frame tap must register. Also, continuing after finishing level 1 fails to enter gameplay at level 3.

On the end-of-game screen, the A check only asks whether A is down on any of the four pads. A button held from gameplay is therefore read as a confirm on the very first frame. I'll make each pad's test edge-triggered: A down now and up in the matching lastPadState. This is better than adding a delay, because a tap of any length still counts. That the lastPadStateN values are refreshed every frame still needs a look. In the same branch, level 1 is set to 3, but the following else-if skips the `level <= 3` check. So GameState is never set to "Gameplay" for that case, and I'll make it a plain if.

For the test, I'll hold A through the death and the wait for "Statistics". Then I'll release it and assert the state is still "Statistics" before a real press continues. Press needs an optional frame count so a single-frame tap can be checked to reach ("Gameplay", 3).